The public constant on JoystickDevice that names the Competition Pro joystick is misspelled as COMPETION_PRO. Please correct the spelling so the identifier reads properly and is easy to find. The device string it holds and the way the joystick is mapped must stay the same.

JoystickDevice has a public static string COMPETION_PRO holding "A SPEED-LINK Competition Pro". It is a key in viceJoystickDeviceIds, mapped to 4, and JoystickController uses it as a key in inputActionMaps, pointing to INPUT_ACTION_MAP_HID_JOYSTICK. The misspelling is only in the C# name. The string value is what gets matched against the device, so I leave it exactly as it is. I rename the field rather than add a correctly spelled alias next to the old one, because a second name for the same value would keep the typo around.

Since the field is public, every reference breaks until it is updated. I update the dictionary in JoystickDevice and the one in JoystickController, then search the project for any other uses of COMPETION_PRO, probably in other scripts, and fix those too. A compile is the main check. A test could assert that COMPETITION_PRO still equals the original device string, and that both dictionaries still resolve it to 4 and the HID joystick action map.